The pet can get stuck jittering at a screen edge while walking or running away. If it ends up at or past an edge, its direction keeps reversing every tick instead of heading back onto the screen. At an edge, the pet should always turn back toward the visible area.

In the timer's movement switch, both the `Walking` and `RunningAway` cases move `this.Left` by a step times `_direction`. They then do `_direction *= -1` whenever `Left <= 0` or `Left >= Screen.PrimaryScreen!.Bounds.Width - petSize`. A blind flip only works if one step puts the pet back inside the bounds. Running moves 12 pixels, so the pet can overshoot. It may also start or be dragged outside. If it is still past the edge on the next tick, it flips again and heads further out, so it can oscillate in place or drift off-screen.

I want the edge check to set the direction outright rather than toggle it: 1 when `Left <= 0`, otherwise -1 for the right edge. Repeated ticks past an edge then always agree, and the pet walks back. The same fix goes in both cases. Other states that move horizontally probably need a look too. A test should place the pet past the right edge moving right and check that `_direction` becomes -1 and stays -1 over several ticks. It should check the same at a negative `Left`, where `_direction` becomes 1.